In the host-handler save logic, the local that holds the stored InternalSSLSupport setting is called configuredIsOVPNEnabled. The name suggests a boolean "is OpenVPN on" flag, which is wrong twice over. The stored value "true" means SSL, and the variable is then overwritten with a connection-mode constant (SSL or VPN) that is compared against the connectivity handler's SSLConnectivity. Anyone reading or changing this save path is likely to misread it. I'd like the variable named after what it holds, the configured connectivity mode, with no change in behaviour.

Right now the code reads InternalSSLSupport from the host's PrintManagerConfigurationSection, but only for LCN handlers. For NPG handlers it uses an empty string. A value of "true", or no value, is turned into PropertyConstants.LCN_CON_SSL, and anything else becomes PropertyConstants.LCN_CON_VPN. If the value is missing on an LCN host, isBlackListed is also set. After that, the variable goes into the change-detection condition next to the section name, client ID and IP list, where it is compared with this._connectivityHandler.SSLConnectivity.

The problem is the name, configuredIsOVPNEnabled. It says the opposite of how the raw value works, since "true" leads to SSL, not VPN. It also stops being accurate once the variable is reassigned to a mode constant. Someone reading the comparison would likely think a boolean is being compared with a connectivity string. The name configuredConnectivity matches what the variable ends up holding and mirrors SSLConnectivity on the other side of the comparison.

I could have split it into two variables, one for the raw string and one for the resolved mode. That would arguably be cleaner, but it touches more lines for no change in behaviour. A rename keeps the edit purely mechanical. The comment above the branch already explains how the raw value is interpreted, so it doesn't need rewording.

Everything else stays the same: the checks for "true" and empty, setting isBlackListed only for LCN, the NPG fallback to SSL, and the four-part inequality. The variable is a method local, so I need to update every use within this method, including the condition further down. Other code doesn't have to change. I should still search the rest of the method for any remaining reference I might miss. There is no new logic to test. Any existing test around saving an edited handler should still pass: a stored "true" or a missing value resolves to SSL, any other value resolves to VPN, and a missing LCN value still leads to the append path.